The data-access helper that builds SELECT, INSERT, UPDATE and DELETE statements has grown inconsistent and noisy. Some methods call the builder and command `mysSql` and `mysCmd` while others use `mySql`. One loop counter is called `i1` for no reason. Types that the file already uses unqualified are spelled out with `System.Data.` in some places, and the table name is converted to a string before it is appended. I want the file to read consistently so it is easier to review and maintain. The SQL it produces and its results must not change.

The file builds SQL text with a `StringBuilder` and runs it through `getCmd` or a `SqlDataAdapter`. Each builder method appends a table name first, then columns, values or a where clause as the statement needs. Most methods name the builder `mySql`. The insert method that returns the new identity uses `mysSql` and `mysCmd`, and its value loop counts with `i1`. The update and delete methods use `mySql` but name the command `mysCmd`. The paging and location procedures mix `SqlDbType` and `ParameterDirection` written with and without the `System.Data.` prefix. Elsewhere in the file `ParameterDirection.Output` and `CommandType.StoredProcedure` already appear unqualified, so the namespace is clearly imported.

Nothing here is broken. Each of these spots is just a small drift that makes the methods harder to compare side by side. So the plan is to make the file consistent. I will rename `mysSql` to `mySql` and `mysCmd` to `myCmd` everywhere. I will reuse `i` as the second loop counter in the insert method. I will drop the redundant `System.Data.` prefix, and I will pass `table` straight to `Append` rather than calling `ToString()` first. I am not taking this chance to restructure how the statements are assembled. Mixing a rewrite into a naming cleanup would make both harder to check, and the aim is identical output.

Reusing `i` in the second loop is legal. Each `for` declares its own counter scoped to that loop, and the two loops are siblings, not nested. Every use inside the value loop has to move together: the `bolTypes` index, both `strValues` reads, the null-coalescing quote escape, and the trailing-comma check against `strValues.Length - 1`. Any leftover `i1` would fail to compile, which makes a slip easy to catch. The empty-string case keeps appending "0" and then the empty value, exactly as it does now.

Dropping `ToString()` on `table` needs one careful thought. `StringBuilder.Append` has overloads for both string and object, and the object overload calls `ToString` itself, so the appended text is the same. The one difference is a null table. Today `table.ToString()` throws a `NullReferenceException`, which the surrounding try would catch. After the change, `Append` quietly appends nothing and the malformed statement fails later at the database. I should check how `table` is declared and whether callers can ever pass null. I expect they cannot, since every statement needs a table, but it is worth confirming.

In the paging procedure, the output parameters are marked by index, `paras[9]` and `paras[10]`. Changing only the type spelling keeps the order of the `Add` calls, so those indices still point at `@TotalCount` and `@TotalPageCount`. A sibling data-contract class, `GetData`, gets the same treatment for its `DataSet` field and property. That class probably needs a `using System.Data` directive to keep compiling, so I still need to look at that file's imports.

A test should pin down that the generated SQL text is byte-for-byte the same as before for insert, update and delete. It should cover quoted and unquoted values, a null string value, an empty numeric value, and the comma placement on the last column. The insert should still return the identity from the trailing `SELECT @@IDENTITY`. The paging call should still read both output counts from the same parameter positions. Beyond that, a clean build is the main check for a rename like this.